The wish list on the phone has no working cap. The app stores the list in its local Couchbase document, and the limit of 50 products is meant to come from a parameter. When a shopper who already has 49 products adds one more, that add should succeed. Any further tap on the heart should show an "Alcanzaste el máximo de 50 productos en tu lista" dialog titled "Lista de deseos", leave the heart empty, and not write the product to the stored list. Customers need to be told about the limit instead of the list quietly growing past it.

The wish-list test class already drives Ana through a product search and checks the screens the app dumps. What it does not cover is the wish list at its limit. The limit is meant to be a parameter set to 50, and the list lives in the Couchbase database under couchbase/am-db.cblite2 as the ListaDeDeseos document, whose Products array holds entries keyed by idProducto. To check the cap I need the phone to start with a nearly full list. Seeding that document before the run is simpler than tapping 49 hearts.

The boundary has to be exact. With 49 stored, tapping the heart for 2000101 has to succeed: the icon switches to if_ic_wish_list_added_partes_sup_inf and the id is written to the list. The count is now 50, so going back, searching 3000101 and tapping again has to bring up the AlertDialog titled "Lista de deseos" with the maximum-of-50 message. The icon has to stay if_ic_wish_list_partes_sup_inf. An off-by-one in the comparison would break exactly one of these two steps, which is why the test takes both. The seed ids run from 9000001 and come from Enumerable.Range, so the file now needs System.Linq.

Screen checks alone are not enough, because the app could show the dialog and still save the product. So afterwards I read the document back. 2000101 has to be in it and 3000101 must not be. Most of the work is probably in the emulated phone: reading the limit parameter, counting Products, and raising the dialog. That still needs a look.